The lobby's unload path and its coin-node table still use enum member names that the shared coin, lobby-position and component-removal enums no longer have, so the lobby no longer builds against them. Each old name needs to point at its counterpart in the current enums. Every coin node should keep the coin style it had. A game being unloaded should still return the lobby to its games position, except in High Roller Room mode, and the game node should still be removed before deinitialization.

The lobby builds `_coins` as a dictionary from `CoinType` to lists of `ICoinNode`. It uses the keys Normal, Double, Triple, Big and Infinity. In the unload path, when the current mode is not `HighRollerRoomMode`, it calls `SetMode(LobbyPosition.Game)`. It then marshals `RemoveChild(_unloadedNode, ComponentRemoveMode.WaitForTicks)` onto the core parent. Those enums have since been reworked, so these names no longer resolve. The `CoinType` members now describe visual styles: Spiral, Straight, Glow, BigGlow and LargeCoins. `LobbyPosition` now has Games, and elsewhere HighRollersRoom. `ComponentRemoveMode` has Remove and Dispose.

I will map each old name to its new member and leave the groupings alone. `_coin1`, `_coin2` and the others in that first list go under Spiral. `_coin6` and `_coin4` go under Straight, `_coin7` under Glow, `_coin8` under BigGlow and `_coin9` under LargeCoins. I'll update the comment so it names `LobbyPosition.Games`. For the removal mode, the callers that used Kill move to Dispose. Here WaitForTicks becomes Remove, because the node is deinitialized explicitly right afterwards. It should be detached, not disposed by the removal call itself. I still need to check that Remove does not delay or skip anything the old deferred mode relied on before `ShouldDeinitInUIThread` and Deinitialize run.

Other call sites change in step: farm collect, machine back-to-lobby, tracking status and treasure places. Any files that still use old names will show up as compile errors. A test should check three things. First, each coin node is registered under the expected `CoinType` key. Second, unloading outside High Roller Room sets the lobby position to Games, and inside High Roller Room it leaves the position unchanged. Third, the unloaded node is detached from `_coreParent` before deinitialization.